Hand-entered engineering inputs are labelled inconsistently. In the price analysis panel, manual inputs and engineer-approved component rates are tagged as "user override" evidence. Another view tags its manual entries as "engineer confirmed". The linked-document check skips only "manual" evidence. The same kind of entry should carry one clear evidence level everywhere, so reports, confidence handling and document checks treat it the same way.

Right now, when an engineer types a value into an input editor, the control builds an EngineeringEvidenceReference with source "Engineer input", an empty document path and a locator joining user name, UTC time and key, at EngineeringEvidenceLevel.UserOverride and 0.75. A priced component added through the component form gets the same UserOverride level. Elsewhere, manual evidence uses EngineerConfirmed at 1. The fingerprint loop in MainViewModel filters out Level Manual. So one concept, an engineer typing something in, goes by three names. Anything that branches on evidence level, such as ranking, reporting or the staleness check, can treat these entries differently depending on which screen created them. "Override" also suggests the value replaced sourced evidence, which is not always true.

I'll use a single EngineerInput level at every one of these sites, including the fingerprint filter, and leave each site's confidence value as it is. In this control both places become EngineerInput, and the comment now says "engineer-input evidence" to match. The document path is still empty here, so the rooted-path test already keeps these entries out of fingerprinting. Aligning the filter matters for any other manual source. I still need to check other places that switch on UserOverride, Manual or EngineerConfirmed, and any saved project data that stores the old level names. Tests should check that a manual input and an added component both carry EngineerInput at 0.75, and that the fingerprint loop skips EngineerInput evidence.